Some local names in the UI code are misleading. In SetWidthByNameLength, the name width is stored in a variable called tScale, and a local is written in PascalCase as Modulo. Rename them so the code reads clearly and follows camelCase for locals. Behaviour must not change.

SetWidthByNameLength reads _nameText.preferredWidth into a local called tScale, but that value is a width in pixels, not a scale. It then takes the remainder of that width modulo the dot width _spriteX. It stores the remainder in Modulo, whose PascalCase looks like a type or a property. Floor of width minus remainder becomes _dotsWidth. I am renaming tScale to nameWidth and Modulo to modulo. These are locals, so nothing outside the method refers to them. The arithmetic, the crest width addition and the second rounding stay exactly as they are.

Related code gets the same treatment. OnMatchEnded's bool parameter a becomes showResults. The top-panel offset local, currently named anchoredPosition even though it adds height and anchor distance, becomes topOffset before being passed to BindingInfo. That way the name no longer matches the RectTransform property it reads. No new test is really needed. At most, an existing check on _dotsWidth for a given name width should still pass unchanged.